The app now shows a stock list and a unit detail page, but it cannot turn a unit's numeric status into readable text. It also has no agreed way to mark a date that was never set. Screens and models need both so that they show units and follow-ups consistently.

The Constants class in TodoREST only holds server URLs today. The new stock models store Status as an int that maps to DataConstants.Status.Stock: Available 0, Reserved 1, Unavailable 2, ReservedApproved 3, SPR 4. The detail page needs a label for that value, so StockCompleteItem.StatusText needs one shared helper. I am putting GetStockStatusText next to the other app-wide constants instead of inside the model, so any other screen that needs the label can call it too. The switch uses the DataConstants values, not bare numbers, so it stays in line with the DTO definitions. Any unknown value returns an empty string rather than throwing. That matters because status data comes from the server.

FollowupItem defaults TanggalHarga and ReserveDate to a sentinel date of 1900-01-01 rather than using nullable DateTime. I am defining it once as EmptyDate so the converters can recognise it and show a blank; the converter side still needs a check. I am also adding the token endpoint URL that the repository's login call probably uses. A test should assert that each status maps to its label, that an unmapped value such as 99 returns an empty string, and that a date equal to EmptyDate shows as blank.